When the user clicks the Siracusa theory export and then cancels the "Salva File Teorie" save dialog, the form does not come back cleanly: the wait cursor stays on and the timer keeps running. Cancelling should simply end the export with no file written and no dialog reopening, and a later click should still export normally.

In preTeoria the export resets Cursor to DefaultCursor and calls Timer1.Stop() only on the branch where the user confirms the save (after releaseObject(myWS)), and in the Catch block. When the dialog is cancelled, neither branch runs, so the wait cursor stays and Timer1 keeps ticking, which probably reopens the dialog or leaves the form looking busy. The fix is an Else branch beside the save path that resets the cursor and stops the timer. I keep this cleanup in that branch rather than moving it into a Finally, since the save path also releases Excel objects and I don't want to reorder that.

The existing StampeTests test clicks BtnSiracusa and saves via DialogWatcher. I extend it so the watcher records each dialog it handles, presses Cancel on the first and Save on the next. After the first click, the test waits for one dialog and then waits briefly for a second one. It asserts that exactly one dialog appeared and that the destination file does not exist. A second click must then produce the file, which shows that cancelling does not leave the export stuck.